In the state-machine version of the scheduling assistant, a calendar-server communication failure is recorded on the results, but the workflow instance never finishes. The handlers for that fault, both during the initial free/busy lookup and while suggesting alternatives, store the fault and then leave the instance sitting idle in its current state. Callers waiting for completion get nothing back. The sequential workflow already completes with the communication fault as its result. The state machine should do the same: finish and report the stored fault, with no alternative appointments.

The state machine has two fault handlers for CalendarServerCommunicationException. HandleServerFault1 belongs to the initial lookup and runs SetFaultResult1. HandleCommunicationFault2 belongs to the alternatives step and runs SetFaultResult2. Each one binds the caught fault into FreeBusyResults and then ends. Neither handler sets a next state. So after the fault is handled, the state stays Executing and the instance goes idle. It never reaches Complete. The existing test says this outright: it asserts that nothing completed or terminated, that the handler closed, and that the state is still executing.

The simplest fix stays inside the designer model. Each handler gets a SetStateActivity after its SetFaultResult activity, targeting the "Complete" state. That matches how the normal paths already move forward with setStateActivity1 and setStateActivity2. Ordering matters: the fault has to be written into the results before the transition, so each new activity goes after SetFaultResult in its handler's Activities collection. I add two new SetStateActivity instances, setStateActivity3 and setStateActivity4. The same instance can't be the child of two parents, so I can't reuse one for both handlers. Each one gets a Name, a TargetStateName, a field declaration, and a construction line next to the existing ones.

One thing still needs a check. The two handlers sit in different states, and I need to confirm that a SetStateActivity inside a FaultHandlerActivity really does transition the state machine in this runtime. The test will show whether it does. I also need to confirm that nothing on the path into Complete overwrites the Fault or fills in AlternativeAppointments.

On the test side, the state-machine-only test that pinned down the waiting behaviour is now wrong, and it goes away. So does its System.Workflow.ComponentModel using, which existed only for ActivityExecutionStatus. The sequential communication-fault theory turns into a single theory that takes the workflow type as a parameter. It covers both workflows against both triggering attendees, "ProcessFreeBusy CommunicationException" and "SuggestSchedules CommunicationException". For each case it asserts that the result's Fault is a CalendarServerCommunicationException with the message "Server actively refused the connection.", and that AlternativeAppointments is null. Because the test goes through Submit, which waits for the results, it also shows that the state machine now completes.